On the encashment transaction page, when a non-SuperAdmin user runs a valid search after an empty or invalid one, the grid doesn't show results again. The empty/invalid search clears the grid's data source. A valid search should restore the grid's results for every user, not only SuperAdmin.

Right now, after a valid search, the handler checks ViewState["GroupName"]. Only when it is "SuperAdmin" does it clear lbl_Error, reset the page index to 0 and point grv_EncashmentApplication back at ObjectDataSource2. The comment says other users keep whatever DataSourceID the grid already had. That assumption breaks, because an empty or invalid search clears the grid. Probably grid_RestoreDefault or the neighbouring branch blanks DataSourceID, which is worth confirming. So a non-SuperAdmin user who makes that mistake once never gets results back.

The smallest fix is an else branch that rebinds the grid to ObjectDataSource1. I assume that is the non-SuperAdmin source, which I still need to check against where the grid is first bound. I leave the error-label reset and the PageIndex reset in the SuperAdmin branch as they are, and I update the comment to match. A test should do an invalid search and then a valid one as a non-SuperAdmin user, and expect the grid to be bound to ObjectDataSource1 and showing rows. The SuperAdmin path should be unchanged.